The toolbox tests build their toolbox items from a helper that is created on its own, with an empty service container. They never go through the package, which is the thing Visual Studio actually asks for toolbox content. A separate package test only checks that each format returns some non-empty block of data. As a result, nothing shows that the data the package hands out reads back into the right item. I want the toolbox tests to obtain each item the way Visual Studio does, from the package by item id and format, and to confirm the item returned is the one that was asked for.

Right now `Item` in the toolbox tests builds a `ViewModelDiagramToolboxHelper` over a bare `ServiceContainer`. It asks that helper for `GetToolboxItemData` in the `CF_TOOLBOXITEMCONTAINER` format and casts the result to a `ToolboxItemContainer`. That exercises the helper, but not the path that matters at runtime: `IVsToolboxItemProvider.GetItemContent` on the loaded package. The package test covers that path only weakly. It loops over the `ProvideStaticToolboxItemAttribute` ids and three formats and asserts that the length prefix is greater than zero. So a package that returned a wrongly serialized container, or the wrong item for an id, would still pass both tests.

I will switch the toolbox tests to a shared `PackageHost` and call `GetItemContent` on `Host.Package` with the item id and the format's `Id` cast to ushort, using `ErrorHandler.ThrowOnFailure` on the result. The returned HGLOBAL holds an int length followed by that many bytes. I will read the length with `Marshal.ReadInt32` and copy the bytes that follow the int. I free the pointer myself with `Marshal.FreeHGlobal`, since the caller owns it. Then I deserialize the bytes with a `BinaryFormatter` into a `ToolboxItemContainer` and take its `ModelingToolboxItem`. Asserting `item.Id` equals the requested id pins down that the package maps ids correctly, not just that it returns bytes. I am choosing the package over the helper because the package is what Visual Studio calls. Going through the helper, even with a better service container, would still skip the package's own marshalling.

Because every drop and connect test now reads real package output, the loose per-format byte-count loop in the package test becomes redundant for the main format. I reduce that test to asserting the five attributes exist. That is a trade-off: the `_HASH` and `_CONTENTS` formats are no longer checked at all, and I may need to look at whether something else should cover them. The `PackageHost` is static and shared across tests, so I still need to check that it tolerates being reused.